In the m_g_cont grid puzzle, vertical blocking is reversed. A piece is treated as blocked upward when the obstacle or grid edge is actually below it, and blocked downward when the obstacle is above. Moves should be blocked only in the direction the obstacle really lies.

Right now, when `cur_pos_y - 1` is below 0, or that neighbouring cell is set in `cur_mass` or `cur_red_mass`, the code raises `down_block`. When `cur_pos_y + 1` is past 5, or that cell is occupied, it raises `up_block`. The rows are probably indexed top to bottom, so y − 1 is the row above. That means each neighbour check sets the wrong flag, and the piece stops in the opposite direction from the obstacle. The fix is to exchange the two flags so the y − 1 check sets `up_block` and the y + 1 check sets `down_block`. The bounds and the occupancy tests stay exactly as they are.

I am changing where the flags are set rather than the code that reads them, because the names `up_block` and `down_block` should mean what they say to any other code that uses them. I still need to check that the movement handling really moves up on y − 1. A test should cover both edges: at row 0 only up is blocked, at row 5 only down is blocked. It should also show that a normal cell and a red cell directly above or below each block only their own direction.